In range-edit mode, pressing Insert adds a thumb even when the range already holds `RangeEditMaximumValueCount` values, so the keyboard can exceed the configured limit. Separately, after the collection change that hands new items to the control, the marks on screen stay stale. Both should behave correctly.

In the key handler, `Key.Insert` calls `AddRangeEditThumb(source.Value)` without checking anything, so the keyboard path ignores `RangeEditMaximumValueCount`. I'll wrap the call in a check that `Values?.Count ?? 0` is below that maximum, treating a null `Values` as empty. When the limit is reached, the key is left unhandled and nothing is added. I'd rather guard here than inside `AddRangeEditThumb`, because other callers may apply their own limit checks; that still needs a look. Tests should cover Insert at one below the maximum (a thumb is added) and at the maximum (no thumb, key not handled).

In the collection-changed handler, the case just before `Reset` sets `Owner = this` on the new items. It ends with a `break` inside its braced block, followed by another `break`. Nothing in that case calls `RefreshMarkInstances`, so the visible marks do not update. I'll drop the inner `break` and call `RefreshMarkInstances()` before the remaining `break`. A test should check that the marks match the collection after this kind of change.